Computing the calibration curve for aqueous standards changes the caller's standard points. Each run scales their concentrations again, so a second calculation on the same set gives a different slope. A repeat calculation on unchanged standards should give the same curve, and the labeled values should stay as entered.

Right now LinearLeastSquares multiplies each point's X_LabeledConcentration by the coefficient in place, on the caller's DataPoints. For aqueous methods the coefficient is Coefficient_LabeledUnit_To_FinalUnit_Aqueous. The existing comments accept this and build ordering rules around it. The fit has to run after CalcStandard_CalibrationFactor so the factors are not scaled twice. R² is also taken on the already rescaled X. Anyone who calls CalcCalibrationResult twice on the same set, as the editor probably does after invalidating a standard, gets X scaled twice and a wrong slope. Gaseous methods use a coefficient of 1, so this likely only shows up for aqueous.

I'd rather have the fit clone inputOfStandards and scale the copy than track whether the points are already scaled. After that the ordering comments no longer apply and come out. The R² comment changes to say it uses the labeled values, since scaling X does not change R². The test calls CalcCalibrationResult twice on the same InputOfFinishedValidStandards and checks that the slope matches the first curve.